The position-update handlers in the Stakeout screens all receive the same GPS callback arguments, but each names its parameters differently. Some names are misleading, for example "sigma" or "NorthRotation" for what is really a direction. Give them one consistent set of names, with no change in behaviour.

Each stakeout view has its own handler taking a GPSPosition, a bool, an XYZPoint and a double, and each invents its own names. In this file UpdateGpsPosition uses PascalCase names (GPSPosition, ControlQualityStatus, ENDHPosition, NorthRotation). Worse, GPSPosition has the same name as its own type. The other handlers call the double "sigma" or "orientation", and call the bool "successful" or "inplane". Since the bool gates whether the marker is drawn, the name matters: in the CAD handler it decides between showing the position and hiding the marker. Readers cannot tell these are the same callback.

I am renaming the parameters in all handlers to gpsPos, bCoords, pos and dDir, and updating the uses in their bodies. In the CAD handler the comment on the bool changes to speak of valid coordinates. I am not reordering the parameters or changing their types, so subscribers still match the delegate. The visibility checks and the resource-flag lookups stay exactly as they are. Nothing observable changes, so existing behaviour tests should pass as they are.